Parsing a scale's product list fails when the data ends with an incomplete product record: it runs past the end of the split fields. Product names with several numbers also come out wrong, because the number-reversal step for names mixes up repeated or overlapping numbers. The parsed list should skip the partial record, and each number in a name should be reversed once, in its own place.

The product loop checks only that `cntr < products.Count()`, but each pass reads fields up to `cntr + 4`, so a partial last group throws. I'll require `cntr + 4 < products.Count()` so that only complete groups are read and a partial tail is dropped. In the name routine, each regex match is reversed and then applied with `PName.Replace(ttt, tmp_num)`. That swaps every occurrence, including ones inside longer numbers. The match is then cut out of a `tmp` copy. So "12 21" becomes "21 21" and then "12 12", and a match like "1.5" also rewrites part of "11.55".

Instead I'll match on `PName` itself from a running position and replace only at `mts.Index`. Since `Reverse` and the separator swaps change characters but not length, the index stays valid and I can continue from `mts.Index + ttt.Length`. That also drops the `tmp` copy. Tests should cover a name with "12 21", a number nested inside a longer one, and a product string with a trailing partial record.